Tidy up a few readability problems in the bootstrapper model's string-resolution and apply-progress code. Dead assignments that are overwritten immediately sit beside the logic, a substring length is written in a roundabout form that does not match its comment, and the reboot check uses a bare 3010. The behaviour must stay exactly the same.

In the [[name]] placeholder loop, `i = -1` is set and then overwritten at once by `localizedString.IndexOf('[')`, so it does nothing. In the single-bracket loop I'm treating the matching `i = -1` as just as redundant, but I need to confirm that `i` gets assigned before any read in that pass. The substring length is written `j + 1 - i + 1`, while the comment right above it says `j + 2 - i`. Both give the same number, so writing it the way the comment does is a pure readability fix that still covers both opening and both closing brackets.

In the package-complete handler, `3010 == e.Status` uses a magic number, and the comment already connects it to the REBOOT_REQUIRED return code. I'll compare against `(int)ReturnCode.REBOOT_REQUIRED` instead. That only works if the enum value really is 3010, so I need to check the `ReturnCode` definition first. A test should pin down two things: a status of 3010 still sets `RebootRequired`, and `[[name]]` replacement gives the same output as before.